Several names in the code base no longer say what they mean. In MainWindow.OpenFileAsync, the local helper called OpenTab sounds like it opens a tab, but it only looks for one that is already open. Rename these so the code reads honestly. Behaviour must not change.

OpenFileAsync defines a local function, OpenTab. It scans _tabs for a tab whose Session.FilePath, or whose SourceDrawing for converted drawings, matches the path case-insensitively. It is called twice. The first call, before loading, focuses an existing tab. The second call comes after the awaited DocumentSession.Open: if the same file was opened in the meantime, the new session is disposed and the earlier tab is activated. The name reads like an action that opens something. That misleads a reader right where the method is actually opening a file. FindOpenTab describes a lookup with a nullable result.

I could inline the lambda twice, but it is needed both before and after the await, so keeping it as one local function avoids duplicating the match. Only the definition and its two call sites change, and the comparison logic stays as it is. The same cleanup runs in other files: Unpremultiply becomes TrimMargins, Action becomes ActionTile, and Pages becomes PageCount. A test should confirm that opening the same path twice, including with a different case, still activates the first tab.